There is no screen for maintaining the two enumeration lists the client relies on: the employee groups (the 部门 choices in 员工信息 and its import) and the visit reasons. Administrators need a 数据定义 screen in system settings where they can pick a list, view its entries, and add new ones. A name must not be added twice to the same list, and adding to one list must leave the other untouched. The behaviour should be covered by a UI test.

DataEnumerationManager_bs holds both lists and can return each one, through Get_List_EmployeeGroup and Get_List_VisitReason. It is told apart by the type constants type_EmployeeGroup and type_VisitReason, and it has an InitEnum that the employee test already calls. Nothing lets a user edit these lists. So I'm adding frmDataDefinition. It has a cmbType selector, a query that loads the chosen list into a grid, and add, edit and delete buttons. A name check rejects a name that is empty, longer than 20 characters, or already present in the currently loaded list with a different id. On a duplicate name it warns "名称 X 已存在" and does not save.

The risky parts are duplicates and the scope of the list. The check runs against currentList, which the query fills. That means the test must choose the type and query before it adds anything. Otherwise it would be checking against whatever list loaded first, and that list is the employee groups by default. Entering the same name twice is the natural edge case, because the second add has to see the first one in currentList. I should make sure the add handler refreshes the list after it saves.

In the test file I'm importing DALDEFEN.ClientBiz.SystemSetting so that DataEnumerationManager_bs no longer needs its full name, and I'm tidying the existing call to match. The new test selects the visit reason type and queries. It then adds "家长会" twice and checks three things: the duplicate warning appears among the messages, the visit reason list has exactly one such entry, and the employee group list has none.